In the super gift carousel, scrolling backwards into negative virtual indices shows posters in the wrong order. The index is mirrored instead of wrapped, so the sequence doesn't cycle consistently. Negative indices should wrap around the gift list so the carousel loops seamlessly in both directions.

OnSuperGiftItemInit maps a virtual finalIndex from the looping scroll view onto PackageData.Instance.SuperIAPGifts. Today it takes Mathf.Abs(finalIndex) modulo the count. For non-negative indices that is fine. For negative ones it mirrors around zero: with 3 gifts, -1 gives 1 and -4 gives 1, but scrolling left from item 0 should reach the last gift, which is 2. So the backward order runs forward and item 0's neighbour repeats. The existing comment even presents this -4 → 1 result as intended.

The fix is a true modulo: ((finalIndex % count) + count) % count. C#'s % keeps the dividend's sign, so adding count and reducing again puts the result in [0, count). I cache count in a local to avoid repeating the property chain. The existing Count > 0 guard still prevents division by zero. I'll update the comment to show -4 → 2.

A test should check that, with 3 gifts, -1 → 2, -3 → 0, -4 → 2, and that 0, 2 and 5 map to 0, 2 and 2.